The click handler on the equipment thumbnail keeps the raycast result in a variable called `tmpObj`. The name says nothing about what the variable holds, so the tap-versus-drag check is harder to read than it should be. Give it a descriptive name and leave the behaviour as it is.

Right now the handler casts a ray from the camera through the mouse position, up to a distance of 1000. It stores the gameObject of whatever was hit in `tmpObj`, which stays null when nothing is hit. It then treats the press as a tap only if the release point is within 15 pixels of `beforePos` on both axes and `tmpObj == gameObject`. In that case it instantiates the drag card prefab under `CityManager.Instance.uiPopup`. The name `tmpObj` hides that this is "what the pointer is over", and that meaning is the whole point of the comparison.

I'll rename it to `hitObject` in its declaration, its assignment and the condition. Nothing else changes: the ray, the 15-pixel tolerance and the null default all stay as they are. The same kind of placeholder names (`tmp`, `current2`, `knightCache`) are being cleaned up in related files, so this fits that effort. Because it is a pure rename, the existing click and drag behaviour should be unchanged and needs no new test. A compile plus a quick tap on a thumbnail is enough to confirm it.